The map pages have two misleading names. The method that switches the map tile type is called ChangeTypeTypeAsync. The button handler that opens the map-type choice is called OnWarningTapped, and the button itself is warningButton. Readers are misled about what these do. The names should say "map type" everywhere, with no change in behaviour.

In this view, ChangeTypeTypeAsync is called from two places. One is the "mapType" MessagingCenter subscription. The other is the appearing path that restores Map_LastTileCode. OnWarningTapped is the handler behind the "\uF279" icon button, and that button leads to map type selection, not to any warning. The doubled "TypeType" and the "Warning" label are just wrong names. So I am renaming only: ChangeMapTypeAsync and OnMapTypeTapped. I am not touching the subscription, the restore logic, or the empty-code guard.

The same private method and handler names are repeated in several sibling views, and the button factory wires OnWarningTapped by name. All of those need the same rename in the same change, or the build breaks. Comments that mention ChangeTypeTypeAsync should be updated too. I'll also search XAML or other event wiring for "OnWarningTapped", since a string-based reference there would probably not fail at compile time. Behaviour stays the same, so a successful build is the main check. A light test could confirm that the map-type button still opens the map list and that a saved tile code is still reapplied on appearing.